When Group Write Mode is on and only some devices of a group are chosen, a register edit must be written to each chosen amplifier and to none of the others. Today nothing checks this, so a write could miss a chosen part or reach one that wasn't chosen, and that would go unnoticed.

The group-mode tests already have SetGroupMode, which opens Device > Group Write Mode, lets a callback choose the group, sets the mode and closes the dialog. What is missing is an end-to-end check that an ordinary edit then fans out correctly. I'll start the program with three amplifiers on AUDINT4 at 0x70, 0x72 and 0x74. In the dialog's CheckedListBox I'll tick the first two items and leave the third unticked. Then I'll type 77 into SPK_VOL in the "Control Registers" grid. Going through the grid uses the real edit path rather than calling a write method directly.

The assertion reads register 0x2090 on each of the three devices. It expects 0x77 on 0x70 and 0x72, and 0x00 on 0x74, so the test catches both a missed member and a write that leaks to an unchosen device. To reuse the grid editing helper, RegisterMapTests.Enter must change from private to internal. RegisterMapTests.Grid is already callable from here.